Loading a view model from an uploaded file currently wipes the existing view model before the file is read. If the file is malformed or fails to parse, the user is left with an empty model and loses all their current views. Loading should be all-or-nothing: a file that cannot be read has to leave the current view model exactly as it was, while the failure is still reported through state as before.

Right now CmReadFromFile takes ms.ViewManager, calls Clear() on it, sets EmptyBySave, and only then wraps aStream in an XmlTextReader (resolver set to null) and reads into it. Any exception during the read is caught and only reported through state, so a bad file leaves the live manager cleared. The doc comment says this outright. The fix is to check that the content parses before touching the live manager. The stream is probably not seekable, so I copy it into a MemoryStream first. I do a trial ReadXml into a throwaway AlfaViewManager built from this.ModelSource, and only if that succeeds do I rewind and run the real clear-and-read. The trial reader also gets XmlResolver = null, and its StreamReader is created with leaveOpen so disposing it does not close the buffer. A rollback that snapshots and restores the live manager would be harder, because I would need a reliable way to copy its state.

One cost is that the content is parsed twice and held fully in memory, which is acceptable for view files. The doc comment needs rewriting. A test should feed malformed XML and assert that the existing views survive, and feed valid XML and assert the model is replaced.